Each time the bonus (omake) list is shown, new icons are added to the grid while the ones from earlier calls stay. The grid fills with duplicates and stale entries. Each call should show only the bonus items from the current list.

Right now the bonus generation loop instantiates a copy of Omake.objOmakeItemBase for each entry in omakeList and parents it under Omake.objGrid.transform. Nothing clears the grid first, so children from earlier calls pile up. The existing comment admits this. The fix is to empty the grid before the loop. The catch is that the template objOmakeItemBase probably lives under the same grid, so it must be skipped. Otherwise later Instantiate calls would be copying a destroyed object.

I walk the children by index up to childCount and Destroy everything except the template. Unity's Destroy is deferred to the end of the frame, so the children stay in the hierarchy while I loop. Indexing from a cached count is therefore fine, and the new items are appended after the old ones until the frame ends. If the grid uses a layout group, the doomed children may still count for layout that frame. That is worth a look, and DestroyImmediate would be the alternative. A test should call the method twice with different lists and check that only the second list's items, plus the template, remain under the grid.